The Power BI datamart metadata service no longer builds against the current database connector. Its SQL-access paths still ask the connector for a command through a Microsoft-specific method name, and the connector no longer exposes its command factory under that name. This blocks the wider cleanup of the connector and SMO projects, where namespaces are being tidied and clashing `Database` types disambiguated. The service needs to compile again and keep reading datamart schema, tables, columns and sample rows exactly as before, using the same Microsoft.Data.SqlClient types, so metadata discovery for datamarts keeps working.

In this service, every datamart read has two branches chosen by the credentials' `AuthenticationType`. In the `SQLAccess` branch, `_pbiDatabaseConnector.GetCommandMicrosoft(queryString)` builds a `Microsoft.Data.SqlClient.SqlCommand`, which is then wrapped in `using` blocks around `ExecuteReader`. There are four such call sites. The first two are the schema and table queries. The third is the column query, which binds `@tableName` through `Parameters.AddWithValue`. The fourth is the `SELECT TOP 20` sample query against `[model].[...]` with escaped brackets.

The connector is being consolidated, and its Microsoft.Data.SqlClient command factory is now reached as `GetCommand`. The Microsoft-suffixed name probably goes away, so these call sites stop compiling. The process service's datamart row-count and data-load paths call the same method with a timeout argument of 90, and they need the same rename.

I am renaming the calls rather than adding a forwarding `GetCommandMicrosoft` back on the connector. An alias would leave two names for one thing, and that is the kind of duplication the wider cleanup is removing. I am not loosening the declared type to `var` or to a base `DbCommand` either. Each `using` declares `Microsoft.Data.SqlClient.SqlCommand` and `SqlDataReader` explicitly. Keeping those declarations means the compiler will refuse any overload of `GetCommand` that returns the System.Data.SqlClient type, and that check is worth having.

I leave the queries, parameter binding, escaping and branch conditions as they are. The comment about the other branch using System.Data.SqlClient still stands, so the non-SQLAccess path probably needs a separate look to confirm which connector call it uses now. I also still need to check that `GetCommand` with a single argument keeps whatever default timeout the old method had.

Tests should pin down four things for a datamart with SQL-access credentials:
- schema and table listing still return rows;
- the column query with `@tableName` still binds and returns columns, including when the table name is null and falls back to an empty string;
- the sample query still returns at most 20 rows for a table name containing `]`;
- the process service's 90-second count and load commands still execute.